The timestamped text export of raw chromatogram data numbers its first data row 1, even though that row carries the start time itself. Rows should be numbered from 0, so the numbering lines up with the timestamps and with zero-based sample indices elsewhere.

When the test calls SaveRawData2Txt with an interval of 1, the start date 2026-01-01, and the final flag set to true, the second line of the file (probably the first data row after a header) begins with "2026-01-01 00:00:00 |     1|". The timestamp is the start time, which means sample zero, but the count column says 1. The writer probably numbers rows as the loop index plus one. That is an off-by-one against the time column, and it disagrees with how the samples are indexed in the underlying array.

I will make the numbered column zero-based inside the export routine. I will not shift the timestamp forward one interval to match the old number, because the first sample really is taken at the start time. The column padding stays as it is. Any other writers or readers that take this number and expect it to start at 1 still need a look. The test should check that the first data row shows the start timestamp together with index 0.